Plug-in 002 needs a shared layout for its Refunds list table. The caller keeps one table and refills it on every run, and stale rows or columns must not carry over. The application time, update time and timeout time should come out as dates, not text.

This helper class already builds other table layouts. The refund header layout next to it relies on DataColumn(name) with no type defaulting to string. The Refunds list is different because three of its fields are timestamps: 退款申请时间, 更新时间 and 超时时间. I want those typed as DateTime, so I declare every column's type explicitly. Because the caller holds on to one DataTable, I take the table as a parameter rather than returning a new one. I call Reset first, which drops existing rows and columns, so each run starts empty and adding columns again cannot collide with names already there. Column order matters for readers and mappers, so the string groups are laid out around the time columns in a fixed sequence.

A test should check that calling it twice on the same table leaves no rows. It should also confirm that the column count and order are identical both times, and that only the three time columns are DateTime.